Saving a fixed asset fails for assets that have no investment amortisation row. The lookup joins accamortinvest to accmaterialasset by the asset's FASID. When it finds nothing, the save stops with an error and a warning, and nothing is stored. An asset with no investments is a normal case, so it should save like any other, just without the investment adjustment. Separately, the save command does not send a local-currency import cost. It should be stored from the local-currency amount field.

Today the code runs a join between accamortinvest and accmaterialasset filtered by m.FASID equal to recID. It then takes Rows[0] of the first table with no check. The comment above it says what happens when the join returns nothing: Rows[0] throws, and the catch logs the error, shows a warning and returns false. So an asset without any investment row can never be saved. That is wrong, because having no investment simply means there is nothing to add to dbCorBalanceInVAT and dbCorBalanceInVATLCY.

I will take the first row only when Rows.Count is greater than 0, and otherwise leave the DataRow null. The existing condition that checks InvestAmort or InvestAmortLCY for a non-zero value then gets a null guard in front of it, so the whole investment block is skipped. I prefer this over returning early or catching the exception separately. The rest of the save, including the command parameters further down, must still run. The guard keeps the logic local, and the comment gets updated to say the update is skipped. A row whose amounts are both zero still skips the block, as before. A DBNull in those columns would still break Convert.ToDouble, and I am not addressing that here.

The second part adds an ImpCostLCY parameter to the command, filled from tbAmountInVATLCY.Text. I still need to confirm that the SQL text of this command, or the procedure it calls, has a matching ImpCostLCY placeholder. Otherwise the parameter is useless or makes the call fail. A test should save an asset with no accamortinvest row and expect success with unchanged balances. It should save one with InvestAmort 250 on 1000 and expect 1250. It should also check that ImpCostLCY holds the LCY amount.